Building the service URL gives different results on the first call and on later calls. When the configured port or server address carries a path, such as a port of "8443/svc" or an address with a trailing sub-directory, the first URL keeps that sub-directory and later ones silently lose it. Any caller that builds the URL more than once ends up talking to the wrong endpoint. Every call should produce the same port, server address and sub-directory from the settings given at construction.

The constructor stores `m_TCPIPPortNumber` and `m_ServerAddress` as raw strings, and the builder (NewUrlBuilder, per the comment) parses them on each call. When the port contains a '/', it takes everything from the slash onward as `suffix`, parses the part before it into `rc.Port`, and then writes the bare number back into `m_TCPIPPortNumber`. When the server address contains a '/', it takes the path as `suffix` and trims `m_ServerAddress` in place before assigning it to `rc.ServerAddress`. So after the first call both fields have lost their paths. On a second call neither `Contains("/")` check matches, `suffix` stays empty, and `rc.SubDirectory` comes out blank. The builder is destroying its own input.

The fix is to stop mutating the fields. The port write-back isn't needed at all, because `rc.Port` and `suffix` are already computed from substrings. For the address I trim a local `serverAddress`, initialised from the field, and assign that to `rc.ServerAddress`. I could instead parse once in the constructor and store the pieces separately. But the constructor comment says the values are kept raw on purpose, and keeping the parsing in one place changes less. I only reword that comment so it no longer says the builder rewrites them.

The precedence stays as it is: if both the port and the address carry a path, the address path still wins as `suffix`. The port branch without a slash isn't touched here. A test should call the builder twice on one instance, once with a port like "8443/svc" and once with an address containing a path, and check that the port, server address and sub-directory match across both calls.